The rules test for meal scoring also asserts that a leap which eats nothing costs 30 points and is counted as a bad jump. That expectation is not established game behaviour, so the test can fail for reasons unrelated to meals. It should check only meal scoring, the doubler and combos.

The test now has two jobs. It checks that meals score by type and level, that the doubler doubles, and that a two-for-one leap adds one to GetTotalCombos. It then turns pUp1 off, taps at 3, -2 with nothing to eat, and expects the score to drop by exactly 30 and GetTotalBadJumps to reach 1. That second part asserts a penalty and a counter that I can't confirm the game actually applies. Tying it to the scoring checks means one unconfirmed rule can fail the whole test and hide whether the meal rules still hold.

I could change -30 to some other number, but that would just guess a rule again. So I am dropping the empty-leap tail completely: the pUp1 reset, the tap and both assertions. I am also renaming the test so its name no longer mentions empty leaps costing anything. The combo assertion stays as the last check. If empty-leap cost turns out to be a real rule, it should get its own test that is built from the game's actual behaviour.